The code that loads saved player stats reads each line of the save file into a local variable called `password`, then converts it to a number for the high score, all-time score, totals, bombs, games, continues, each trophy, and pics. Nothing in that file is a password. The name misleads anyone reading or reviewing the loader and suggests credentials are handled where there are none. I want the variable renamed to say what it actually holds, a raw text value read from the file. Loading behaviour must stay exactly the same.

Right now the loader reads `Game1.strName` first. After that, one string local, `password`, is reused for every following `streamReader.ReadLine()` call. Each time, the target field is set to 0 and then `Convert.ToInt32` is tried on the string, with an empty `catch` that swallows any parse failure. That covers `nHighScore`, `nAllTimeScore`, `nTotals`, `nBombs`, `nGames`, `nContinue`, every entry of `nTrophy` in order, and finally `nPics`. The logic works. The only problem is the name: it implies something sensitive when the value is a plain line of text from the save file.

I'm going with a plain rename to `strValue`. That matches the `str`/`n` prefix style already used on `Game1` fields such as `strName` and `nHighScore`. I'm not restructuring anything. Pulling the repeated read-then-parse blocks into a helper, or switching to `int.TryParse`, would be reasonable, but either one changes the shape of the code. That is more than this naming fix needs, and it risks subtle differences: `Convert.ToInt32(null)` returns 0 while `int.TryParse` treats null as a failure, and although both end up at 0 here, that is still a behaviour question I'd rather not touch. The variable is declared and used only inside this block, so the rename is local. Every read and every `Convert.ToInt32` call has to move to the new name together, including the ones inside the `nTrophy` loop and the final `nPics` read, or the code won't compile.

Behaviour should be identical. The order of reads stays the same, each field still defaults to 0 when its line is missing or not numeric, and the file is read the same way. A good regression test writes a save file with known values for the name, each counter, every trophy slot, and pics, then checks that each field loads correctly. It should also include a truncated or non-numeric file and check that the affected fields fall back to 0.